In the sales document form, when a user edits a detail row's price or quantity, the handlers recompute the row amount. They then refresh and read the document totals. The local values for the row are named Qty and Amount, the same words used for the totals read just afterwards. That makes these handlers easy to misread, and a later edit could mix a row figure into a total. The row-level values should read clearly as the focused row's own. Nothing the user sees should change.

Both detail-edit branches guarded by IsEditDetail do the same thing. Each reads Price and Qty from the focused row of detailView and computes Amount with Common.ConvertEx.ToDecimalRound(Price * Qty). It writes that into the "Amount" column and calls UpdateCurrentRow. It then refreshes the total summary before the summaries are read further down. The arithmetic is fine; the comment's example of 12.5 × 3 = 37.5 holds. The trouble is naming. Qty and Amount sit right next to the code that reads document-level totals, so a reader can't tell at a glance which figure is the row's and which is the sum. Those names probably also match members or total fields elsewhere in the form, which adds to the confusion.

I'll rename the two locals to rowQty and rowAmount in both branches. Price stays as it is, since no total competes with it. Pulling the duplicated block into a shared helper is tempting, because the two branches are nearly identical. But that changes structure, and I want this change to be a pure rename with no effect on behaviour. The column name "Amount" passed to Columns stays a string and is not touched.

The one real risk is a later use of Qty or Amount in the same scope that I fail to rename. If such a use stays, it could quietly bind to a class member of the same name and still compile, so I need to check each use in both methods by hand. A test should edit the quantity, and separately the price, on a detail row. It should check that the row's Amount equals the rounded product. It should also check that the refreshed totals include the new row amount.